The schedule window's list of today's plays is wrong whenever the machine's time zone is far from UTC. A play due later today can be left out, and one due tomorrow can show up. The list should reflect the local day, so operators see the plays that will actually run today.

Right now the code takes trigger.GetNextFireTimeUtc() and compares that UTC value's DayOfWeek and Date against DateTime.Now, which is local time. Whenever the UTC date and the local date differ, the "current day" filter picks the wrong day. A far-offset zone makes this happen for most of the day, not only near midnight. The existing comment admits the mismatch, and checking both the weekday and the date does not fix it, because both checks read the same wrong value. The fix I want is to convert the fire time with LocalDateTime before comparing. That way both sides are local. I'm keeping the DayOfWeek check, although it is redundant once the dates match, and rewriting the comment to match. The null check and the cast after it stay the same.

A test should set TZ to a zone about half a day off UTC. It should choose a zone that keeps the local date away from midnight. Then it should schedule a play a couple of minutes ahead, call UpdateMessageJobsWindow, and assert that textBoxMessageSchedule lists that play with its local weekday and time. Afterwards it should restore TZ and clear the cached zone data.